The sales order form's list refresh and line-detail loading make every caller spell out the same routine arguments. This clutters the handlers as the form is split across files. The header list should also come from the shared sales order entity code rather than a form-local helper.

Right now MainListData requires both SelectRow and _selectSpecifikRow, and GetDataDetails requires UpdateTotals. Most handlers probably just want a plain refresh, and a detail reload that also updates totals. I will give these parameters defaults: false and -1 for MainListData, true for UpdateTotals. That way the handlers in the new partial file can call them briefly, and existing calls that pass explicit values keep working unchanged. I still need to check that the body of MainListData treats -1 as "no specific row". I also need to check that no caller relied on a different meaning for an omitted value.

The header list is built today through SalesOrder_HeaderList.BuildSalesOrder_HeaderList. I will call the builder on Utilities.Enities.SalesOrderEnities with its full name. The new partial file imports that class statically, and the short name sits close to the form's own SalesOrder name, so the full name avoids any ambiguity. Remaining call sites of the old helper still need a look. A test should check that an argument-free refresh selects no particular row and that a default detail reload updates totals.